The print queue event source interface declares no methods at all, only a note that methods are not available. Clients cannot subscribe to queue or job notifications such as a job starting, pausing, erroring or changing status, or the queue being paused or purged. The interface should declare the full set of queue and job events, with their arguments, so handlers can be attached and detached through the event provider.

Today _IPrintQueueEvents is an empty IDispatch source interface. The ComEventInterface attribute ties it to _IPrintQueueEvents_Event and _IPrintQueueEvents_EventProvider, but with no members there is nothing to advise on, so no event ever reaches managed code. I'm declaring the callbacks directly on the source interface, one per notification. Job events take the PrintJob plus any payload: PrinterStatus for errors, PrintJobStatus for status changes, old and new values for pages, size, name and notify user, and a PrintJobSchedule for schedule changes. Queue-level events take the PrintQueue. The COM dispatch order has to match the server, so the member order matters and probably needs checking against the type library rather than being sorted.

The event interface and its provider probably need matching delegates plus add_/remove_ pairs for each member. Those need a look alongside this. Tests should pin three things. First, a queue pause reaches an OnPrintQueuePaused handler with the queue itself. Second, OnJobNew and OnDefaultJobScheduleChanged pass their arguments through unchanged. Third, removing one handler unadvises only that handler, and removing a handler that was never added does nothing and does not throw.